The generated form properties fail for repeating groups. If groups are excluded but repeating elements are not, the generated code references ContainerBase, yet that class is never emitted, so the code does not compile. The generated insert logic works out a row's position by evaluating an XPath against the form, not against the row, so it gets the wrong result. Inserting a new row whose child container was never set also fails. Generated collections should compile and should be able to find, add and insert rows correctly.

Today ContainerBase is added to the properties namespace only when ExcludeGroups is not set. The repeating-element collections also derive from ContainerBase. So a caller who excludes groups but keeps repeating elements gets generated code that names a missing base type. I want to widen the condition: emit ContainerBase when groups are kept, or when ExcludeAllRepeatingElements is not set. The other choice is to give collections their own base class. That would duplicate the shared machinery for little gain, so I prefer the wider condition.

The position calculation builds an Expression string from the preceding-sibling XPath. It then calls Evaluate on FormContextFieldReference with only that expression. That evaluates relative to the form, not the row being positioned. A preceding-sibling count only makes sense from the row itself, so the count is wrong or meaningless. Instead I'll call Evaluate on nodeVariableRef and pass nodeVariableRef as the context node. The casts to double and then int stay as they are.

In the field-copying code that runs when a new element is inserted, a field counts as a nested container when its FieldType.BaseType is ContainerBase. The code then reads its XPath and recurses into it. A child container that the caller never assigned holds null, so dereferencing it fails. I'll add a null check on fieldValueVariableRef ahead of the base-type test, using a short-circuiting BooleanAnd. An unset child then stays as it was when the new element went in. It is not treated as an error, and it does not wipe the inserted element's defaults. Non-container fields go through their own path and probably need no change, though I should confirm that separately.

Tests should compile the generated code against the sample form and drive it. Find with a predicate such as my:Product='Sugar' should return the right Index. Adding and inserting rows should land them at the expected positions, including when a nested container property is left unset. Ideally one run should generate with ExcludeGroups alone, to prove the output still compiles. The existing property test can share a helper that generates, compiles and starts the form. I'll also extend it to cover boolean and DateTime fields and LastAccessFailed, since those paths go through the same generator.